The field declarations at the top of Game1 are cluttered with summary comments that only repeat each field's starting value or explain basic C# behaviour. Examples are "camXZ starts at 40", "IconCount is a float", and a note that fields start at their defaults. These add noise, drift easily from the code and hide the rare comment that carries real meaning. I want the declarations to read cleanly again, with a comment kept only where a value means something a reader could not see from the declaration. The key case is the -1 sentinel on PartsSelectSox.

Right now almost every group of fields in this part of Game1 has an XML summary block above it. Nearly all of them restate what the initializer already says. "TitleButtonWait starts at 60 while TitleCount starts at 0", "LevelUPposition starts at (180, 80)" and "The liquid alphas start at 0.99, just below 1" are typical. A few go further and explain language basics: fields without initializers default to null, 0 or false, field initializers run before the constructor body, and plain fields keep their values for the object's lifetime. None of this helps someone maintaining the game. Each one is also a second copy of a number that can fall out of sync the moment someone tunes a value.

The cause is plain. The comments describe what the code is rather than why it is that way. Some also reach for meaning they do not establish. The GaugeStart/GaugeEnd note warns that changing one pair makes the pairs "differ from the first frame". The SPmodePow note says any step from it "stays integral". Neither tells a reader what the gauge or banner actually do. Notes like these read as insight but add nothing a reader can act on.

I will delete these blocks rather than rewrite each one into something richer. The names and initializers already give the starting state. Most of these fields are counters, alphas and positions whose purpose comes from how they are used elsewhere, not from their declaration. Two dozen rewritten comments would mostly guess at that use, which is exactly the kind of speculation I want out of the file. The existing short Japanese section markers such as //レベルアップ and the trailing inline notes like //たらいの位置 already group and label the fields. I leave those alone.

The one place a declaration hides real meaning is PartsSelectSox = -1. The other part selections are ordinary indices, but for socks -1 stands for "nothing selected", meaning no socks are worn. The old summary only said it was outside the non-negative index range, which is true but useless. I replace it with a one-line comment stating the meaning. ItemCheck = -1 already has its inline //何のアイテムか判定, so I leave that as is.

The same clean-up belongs in the other parts of Game1. There, a few summaries that merely restate an array length or a starting count, such as activeControllers, GetSoxParts and the spare sixth slot of PartsNeckAlpha, should go the same way. The GetXxxParts note needs its bound stated correctly: these are counts no larger than 6, not indices that must stay below 6. The comments that hedged with "presumably" or "cleared elsewhere" should name the code that actually does the work, such as MilkPointStep, ItemGetStep, StorageDeviceCheck and DrawMenu. That way the remaining comments state facts instead of assumptions. The hand-icon note should say which icons are loaded rather than claim the array has only three slots. I still need to check each of those claims against the named methods before I commit to the wording.

This change alters only comments. Every declaration, type and initializer, including PartsSelectSox = -1 and the Vector2 and Vector3 starting values, stays exactly as it is. There is therefore no runtime behaviour to test. The check that matters is that the project still builds and that nothing but comment text changed, with no initializer touched by accident while deleting the blocks around it. A quick pass over the remaining fields also helps to confirm that no XML summary is left orphaned above the wrong declaration.